Migrating HTML portlets gives wrong head content in three cases. One mapper instance keeps the stripped content from an earlier portlet, so a later portlet with no script or style block gets the previous portlet's value. When a portlet has both a script block and a style block, the script removal is lost and the script stays in the result. An empty `<script></script>` or `<style></style>` pair probably makes the migration fail. Each portlet's result should depend only on its own HTML, with both kinds of blocks stripped and empty blocks handled.

`TrimingStylesAndScriptPrepareFinalContent` collects the style block into its return value. As a side effect it writes the stripped HTML into the instance field `finalContent`. That field starts as an empty string and is only assigned inside the script and style branches; nothing clears it. So if the same mapper handles a portlet with a script and then one without, the second call leaves the first portlet's content in place. The style branch also builds its value from the original `content`, not from what the script branch produced. That overwrites the script removal whenever both blocks are present. Both branches call `Replace` with the text found between the first opening and first closing tag. When that text is empty, .NET's `String.Replace` rejects an empty old value with an exception.

The fix stays small. I reset `finalContent` to an empty string at the start of each call, which makes the field per-call state, and I update the doc comment to say so. In the style branch I continue from `finalContent` when the script branch has set it, and fall back to `content` otherwise. In both branches, when the extracted text is empty, I skip the inner replace and only drop the empty tag pair. I could turn the field into a local or a return value instead. But other parts of this class, which I still need to check, probably read `finalContent` after the call. Keeping the field avoids touching those readers.

Tests should cover these cases:
- two calls on one instance, where the second HTML has no blocks, so `finalContent` ends up empty;
- HTML with both a script and a style block, where neither block's text remains;
- empty `<script></script>` and `<style></style>` pairs, which must not throw and must be removed;
- a style-only input, whose result should match what it gives today.